The private method that checks DeviceController packages is named `CheckIsDevicePackageNeedUpdate`. That name reads like a yes/no query, but the method also carries out the upgrade. Please give it a name that says it both checks and updates the device DLLs, so readers and callers are not misled about its side effects.

Right now `CheckIsDevicePackageNeedUpdate` takes a `List<DllInfo>` of DeviceController packages. It returns a bool that its doc comment describes as whether execution succeeded, meaning detection and upgrade both completed. It is not an answer to "does it need an update". The name suggests a pure predicate, and that invites someone to call it just to test for updates and accidentally trigger an upgrade. I'm renaming it to `CheckAndUpdateDeviceDll` so the name matches the documented behaviour. The signature, return semantics and body stay the same.

The method is private, so the only thing to update is the call inside the try block where `oDeviceDllList.ToList()` is passed in. I'll still search the project for any other reference by name, including reflection or string use, which probably doesn't exist. Because this is a pure rename, existing tests only need to confirm the code builds and the device DLL check-and-update path behaves as before.